A MIME part that names no Content-Transfer-Encoding and one that says "7bit" end up the same. A part explicitly set to 7bit is written with no header, and a parsed part without the header reads back as 7bit. Each part should keep exactly what it declared, so headers survive a write and a read, including the single-part bodies that Cr now accepts.

Today a new ue starts with encoding 0, and 0 means 7bit. EncodingName has no case for 0, so 7bit probably falls through to whatever its default returns and no header gets written. Encoding maps both "" and "7bit" to 0. So "no header" and "declared 7bit" share one value, and a read-then-write loses the difference. This matters more now because Cr turns a non-multipart body into one ue built from the entity's own headers, and those headers should come back unchanged. I'll make -1 the default, meaning nothing is named and the content is written as it is. EncodingName(0) will then give "7bit". I'll also drop the "" case from Encoding so an empty name no longer counts as 7bit. A separate "was it named" flag next to the int would also work, but one value with a sentinel is simpler and keeps EncodingName and Encoding as plain inverses.

Some follow-up needs checking. The default branch of Encoding must give -1 for an empty or unknown name. The write and decode paths must treat -1 as pass-through. Any caller that compares against 0 to mean "plain" needs a look. Tests should check three things. A default part writes no Content-Transfer-Encoding header. A part set to 0 writes "7bit". Parsing each back keeps -1 and 0 apart.